The SVG editor's path rendering and debug overlays no longer compile cleanly against the current UI and shape types. The unqualified font lookup is probably ambiguous now, and the path fill-rule check names an enum form that no longer matches. I want the file to build again with unchanged behaviour: nonzero paths still fill with winding and debug labels still draw in a one-unit sans font.

Two spots in this file need attention. The debug helpers, the one that labels a point and RenderDebugAtBounds, call Fonts.Sans(1) without qualification. Related code in the Flex panel, the toolbar styles and another SvgEditor file makes the same call, so the plain name Fonts is probably ambiguous or resolves to the wrong type now. I'll spell out Eto.Drawing.Fonts.Sans in both helpers, as elsewhere. A using alias would also work, but the full name is local and can't clash again. The GraphicsPath builder compares path.FillRule with SPath.FillRule.Nonzero. The fill rule probably lives in a shared FillRule enum now, whose member is NonZero, so the comparison has to use that.

The FillMode mapping must not change. NonZero gives FillMode.Winding, and every other value, meaning even-odd, gives FillMode.Alternate. The ternary keeps that as long as the enum has no further members I have forgotten, and I still need to check that. The SPath.TruePoints parameter on RenderDebugAtBounds stays as it is. A test should render a self-overlapping path under both fill rules and confirm that a nonzero path fills its inner overlap while an even-odd path leaves a hole.